When archiving or deleting old files, a file that cannot be deleted (and throws no exception) is still reported as handled, so the summary such as "116 of 120" overstates success. Such files should count as failures in the result, whether or not archiving is on.

Right now, after a file is added to the zip, the loop calls LoescheDatei on its path. Only if that fails and archivieren is set does it extract the last entry again. In that case the file and the zip don't both hold a copy. But anzahlAnFehlern is never raised for this case. So a silent delete failure ends up counted as handled in the final tally. When archiving is off, the failed delete isn't noticed at all, because the condition also requires archivieren. The comments even describe this as intended, so they need rewording too.

I'll have the failed-delete branch run no matter whether archiving is on. It always bumps anzahlAnFehlern and only extracts the last zip entry when archivieren is true. The progress bar still advances for these files, as before. That matches the sibling archive routines, which now count non-deleted files as failures too. A test should cover both flag states. A file that can't be deleted should lower the handled count by one. With archiving on, it should also leave no extra entry in the zip.